The MdaPayment model still pulls its data-procedure name from ErpWeb.App.SPROCGetData. Its child-collection lookup for MdaValidation still goes through the per-entity SearchAsync on the db context. The other generated models have moved to a shared constant and the DTO helpers. This model should match them, so that the procedure name is defined in one place and child loading behaves the same across all models.

Right now the static and instance SysDataSP properties default to ErpWeb.App.SPROCGetData. MdaValidationMdaPaymentFKs calls MdaValidation.SearchAsync with _Db and an "MdaPaymentFK=EntryID" filter, joining any extra sqlFilter with " and ". The other models I am touching now read MyCode.Consts.SysDataSP, and they fetch child collections through DTO helpers. This file has drifted from that pattern. I'll point both SysDataSP defaults at MyCode.Consts.SysDataSP, and I'll route the child lookup through DTO.MdaValidation using the same filter string.

DTO.MdaValidation needs checking. I have to confirm it accepts a bare WHERE fragment and returns something awaitable as ICollection<MdaValidation>. Some of the other files pass DTO helpers a full "SELECT * FROM ..." statement, so the expected input shape may differ between helpers. If nothing else still relies on _Db, it may become unused. A test should pin down two things. With an empty filter, only rows matching MdaPaymentFK come back. A supplied filter should be combined with that condition, not replace it. I also want to check that both SysDataSP defaults equal the shared constant.